Under Mono, the Scan In, Lookup and Download grids can show stale or wrong content after their list pages change, for example after switching pages, changing the sort order or when the data is refreshed. The grid seems to keep the columns and row shape from its first binding. It does not follow the new page of rows. All three lists should show exactly the current page in the chosen order every time the page changes, with the right columns. This matters because users page and sort through large tag lists, and the tests drive these lists directly.

Today each of the three update routines, the Scan In one, the Lookup one and the Download one, sets its binding source's DataSource to a lazy LINQ query. That query is a sorted-rows call followed by Skip(Current).Take(10000). The sort deliberately runs over all rows before the skip, so a page is a slice of the ordered table. The source is only reassigned when the offset, the last value or the sort item has changed since the cached values. After that the page number, last offset, last value and sort are recorded.

There are two problems with handing over a bare IEnumerable. First, a deferred query is not an IList, so the BindingSource has to wrap or enumerate it. How that happens, and how often the sort re-runs, depends on the runtime. Second, under Mono the DataGridView seems to hold on to the column set and item type it saw the last time it was bound. When its BindingSource gets a new list it does not rebuild. So the grid can keep the old shape or stale rows.

I will materialise each page with ToList(). The binding source then gets a concrete list of rows. Sorting and paging are evaluated once at assignment, and the grid can index the rows. After the paging block in each routine I also rebind the grid. Setting DataSource to null and then back to the BindingSource forces Mono to re-read the columns. I am putting that in a small helper, DoBindGridColumns, shared by the three grids, with a comment saying why it exists. The other option is to reset bindings on the BindingSource itself, but that relies on the same list-change notification that Mono seems to ignore. Detaching the grid outright is the blunt approach that reliably works.

The rebind call goes after the if/else in each routine. It therefore also runs on the branch that hides the navigator panel and resets the cached last values to -1, and it runs when the cache check decides nothing changed. That costs a rebind on every update. It is fine at a 10000-row page, and it keeps the grid honest when the binding source was cleared elsewhere. Probably the grids' column setup, including custom columns such as the Scan In custom column, survives the rebind. This holds if the columns are declared on the grid rather than auto-generated, but it still needs a look, because nulling DataSource can drop auto-generated columns. Selection and scroll position will be reset by the rebind. That is acceptable on a page change but worth watching on plain refreshes. In the Scan In routine the rebind sits before the sort menu checkmarks are updated and inside the part that the navigator-event suppression flag covers.

The code needs System.Linq in scope for ToList. Since Skip and Take are already used, it should be there. No other call sites should need to change, though any code that casts these DataSources back to IEnumerable still works with a List.

A test should build the main form with a temporary user folder, add scans, downloads and lookups, and run the update routines. It should then read formatted cell values from each grid and assert that the expected rows appear in the chosen sort order, including a custom column such as the Weight column. A second update after a sort change must show the re-sorted rows rather than the earlier ones.